When SupportPackage.exe runs under a host such as mono, it looks for 7z.dll in the wrong folder, so exporting fails. The failure message also runs "failed" straight into the output path. The exe should find the 7z.dll beside it and report failures readably.

Right now the code builds sevenZipPath from Environment.ProcessPath, takes its parent directory, and adds "7z.dll". The comment expects the DLL next to the executable. But the process path is the path of the running process. When the exe is started by a host such as mono, which is how the new tests run it, that is probably the host binary, not SupportPackage.exe. So the lookup points beside the runtime, and probably also depends on an API the target framework may lack. Application.ExecutablePath gives the path of the application itself. It already fits a WinForms-based program that uses Form and MessageBox. I am keeping the null-coalescing fallback and the "sevenZipPath:" log line. That log line is what a test can check to confirm the path sits beside the exe.

The failure dialog concatenates "Exporting Service Package failed" directly with the output file, with no separator. I am adding a period and a blank line so the path sits on its own line. A test should run the exe under mono with no display and confirm that an encrypted package is produced. It should also confirm that no message box is attempted, because with no display a message box would make the run fail.